Validation misses problems in two actions. When a looping action's loop count reads from a global value whose name was left empty, nothing is reported. The frame-delayed action does report a field problem, but under the name "duration" rather than its actual field, "framesToWait". Validation should name the real field and must not drop these results, so a misconfigured state machine shows up before it runs. Two other behaviours also need regression coverage: leaving a state must stop its running actions and run their stop children, and a loop must wait its delay between passes.

Today `LoopingAction.Validate` calls `ValidateField` for "loops", "delay" and "checkAtBeginning" but ignores what comes back. A comment there already says those results are thrown away. Besides what `base.Validate` returns, only the hand-written checks after those calls reach the list, such as the one rejecting a negative delay. `FrameDelayedAction.Validate` does add its `ValidateField` results, but it asks for the field as "duration". A comment says this was chosen to match the description text. The actual field is `framesToWait`, so any field-level problem is reported against a name that does not exist on the component.

The fix in the actions is small. In `LoopingAction` I wrap each of the three calls in `results.AddRange`. In `FrameDelayedAction` I pass "framesToWait" to `ValidateField`. The other option would be to keep "duration" and add a separate reference check by hand, but that repeats what `ValidateField` probably already does for reference-backed values. It would also leave the reported field disagreeing with the component. The zero-frames warning next to it still uses "duration", and I am not touching it in this change.

To pin this down, I extend the existing validation test. I add a `FrameDelayedAction` named "Frames" and a `LoopingAction` named "Loop". On each, I point the count's reference target at `CATargetType.Global` and leave the name empty. The test then expects "Frames Error framesToWait: Reference Name not set!" and "Loop Error loops: Reference Name not set!". I assume that message text comes from `ValidateField`'s reference check, and I should confirm it before relying on the exact wording. The line format follows the other assertions in that test.

The first new behavioural test covers leaving a state. A "Busy" state holds three things. The first is a serial list whose first child is a `DelayedAction` that would log "late", followed by a log that should never run. The second is an `OnStartAndStopAction` with a normal child and a Stop-typed child. The third is an `InstancedAction` built from a prefab `SetTimeScaleAction` at 0.5 with `revertOnStop` set. After one step, I expect only "started" to be logged, the time scale to be 0.5, and exactly one instanced time-scale action under the state. I then change to "Free" and run two seconds. The log should be exactly "started" then "stopped", so neither the delayed log nor the rest of the serial list runs. The time scale should be back to 1, and the instance should be gone. This covers cancelling a pending delay, skipping later serial children, stop children, revert on stop, and cleanup of the instance.

The second test covers a `LoopingAction` with three loops and a 0.5 second delay, wrapping a singleRandom list with two logging children. After the first step, exactly one line is logged. At 0.4 seconds there is still one line, and a further 0.2 seconds brings it to two. That brackets the delay without depending on exact frame timing. After a long run there should be exactly three lines, each either "heads" or "tails", which confirms singleRandom runs one child per pass. `IsRunning` should then be false.

The log-capturing tests subscribe to `Debug.logged` inside try/finally, so a failed assertion cannot leave a handler attached. That matters because the other test files use the same event. They also call `Scene.Start()` first and restore the time scale through the action itself, so later tests do not inherit 0.5.